Two notification problems need fixing and pinning down with tests. Entries in the notification history show the raw title template, so a title such as "X {0}" with parameter "5" is not filled in and should read "Mar 1500 BC: X 5". An accepted Egyptian troop request that names a city the game does not know (id 9 in the test) should still give the player the "city saved" notification instead of failing or showing nothing.

The existing history test creates an alert whose title is plain "X", so it would pass whether or not `CreateHistory` applies `FormatParams`. Formatting can therefore go missing in the history list unnoticed, while the live notification probably does format. I will give the alert a "X {0}" title with `FormatParams` of "5" and expect "Mar 1500 BC: X 5". That keeps the month and BC date prefix checked and adds a check on parameter substitution. The `IsHistory` flag and the count of "1" stay as they are, and the info entry later in the test keeps its plain title.

For the troop request, the current handling probably looks up `RelatedCityId` among the known cities and either throws or drops the popup when nothing matches. The wanted fallback is to treat the request as a city saved rather than skip it, so the player still sees the result of accepting. The test starts the plugin, adds an `EventManager` to a fresh GameObject and calls `CreatePopupContentForEvent` with an `EgyptianTroopsRequest` event, city id 9 and resolution `Accepted`. It then checks that the last entry in `UIManager.Instance.Notifications` has the title "Events/#EgyptianCitySaved_Title". I expect the raw key here because the test environment probably does not resolve localisation. That needs a look before I rely on it. The test covers only the unknown-city case, so the path for a known city still needs checking separately so it does not regress.